The voucher-entry form's code has grown noisy. Its one-sentence doc comments each take three lines. At load it fills the 往来 combo and the 商品 list with hand-written loops that add items one at a time. One comment, on the delete button, still says "for Save", which adds nothing. I'd like the form tidied to match the shorter style the neighbouring forms are moving to, so the logic is easier to scan. Nothing the user sees should change: the same items in the same order, and identical entry, copy, delete and save behaviour.

Today the form does two things at load that matter here. After it builds the 商品增减 map, it walks every o_WangLai from db_WangLai and calls cb_往来.Items.Add with each 名称. It then walks every o_Goods from db_Goods and adds each 品名 to lst_商品. Each takes four lines of braces for one statement. Scattered through the class are doc summaries that hold a single sentence but spread over three lines: the dgv_Main description, 新增票, 新增帐, btn_删除_Click, btn_复制_Click, Save, set_隐藏录入控件, 录入_PreviewKeyDown and lst_商品_Click.

Nothing is broken. The need is readability, and consistency with the other forms I am tidying in the same pass. The Excel import dialog now sets its filter in an object initializer. The log viewer fills its list with one AddRange over converted file names. This form should read the same way.

For the two loops, the obvious replacement is Items.AddRange fed by Array.ConvertAll, casting each name to object because ObjectCollection.AddRange takes object[]. This only compiles if SelectObjs<T> returns an array. I believe it does, but I still need to check its signature before relying on it. If it returns a list, I would use the list's own ConvertAll and ToArray instead. I prefer AddRange to keeping the loops with shorter bodies. It is one call per control, it keeps source order, and WinForms wraps it in a single update, so the combo and list repaint once rather than once per item. I am not reaching for data binding (DataSource plus DisplayMember). That would change what SelectedItem and Items hold, and lst_商品_Click reads SelectedItem as the goods name to write into the cell. Plain strings must stay plain strings.

Edge cases are few, but I want them clear. If a 名称 or 品名 is null, Items.Add throws today, and AddRange also throws on a null element, so behaviour does not change in either direction. If cb_往来 or lst_商品 is Sorted, AddRange still honours the sort. If a table is empty, ConvertAll returns an empty array and AddRange adds nothing. The order of calls stays the same: both fills still come after the 商品增减 loop and before cb_银行, cb_分类 and cb_摘要 call LoadData.

The comments become single-line summaries with the same wording, with one exception. The btn_删除 summary drops "for Save" and ends at "deleted_票 / deleted_帐". Nothing else changes with it, because the comments carry no behaviour. The Designer file and the event hookups stay as they are. I should build once to confirm the lambdas compile against the project's language version, and that Array comes from System, which the file probably already imports.

A test should pin down that after the form loads, cb_往来.Items holds exactly the 名称 values from db_WangLai and lst_商品.Items holds exactly the 品名 values from db_Goods. It should check both count and order, and that each item is a string. It should then click an item in lst_商品 with a goods cell active and confirm the name still lands in that cell. A quick run through new voucher, new line, copy, paste, delete and Save confirms the rest is untouched.